The check that decides whether a file is validly signed only validates the signer's certificate chain. It never confirms that the file's contents still match its signature, so a signed file altered after signing still counts as signed. A file whose contents no longer match its signature should fail the check.

Right now, after confirming the file exists, the method pulls the signer certificate with X509Certificate.CreateFromSignedFile and builds an X509Chain with revocation set to NoCheck. The code's own comment says only the chain is validated and the file hash is not compared against the signature. Extracting a certificate just reads the signature block. Once a signed binary has been changed, it still yields the same certificate and a chain that builds. I could try to recompute the Authenticode digest myself, but that means reimplementing the PE hashing rules. Asking WinTrust to verify the embedded signature handles the hash comparison properly. I intend to call the existing WinTrust.IsEmbeddedSignatureTrusted helper, though I still need to confirm its exact semantics.

I'll place that call right after the existence check and return false when it fails, before any certificate work. The chain build then stays as it is, and I'll update the comment to say the hash was checked above. Catalog-signed files have no embedded signature, so they probably get rejected, as they likely did before. Tests should pin down three cases: an untouched signed file passes, the same file with one byte altered fails, and an unsigned file fails.